The employee period attendance screen has no way to reload its records from the UI, so users see stale attendance until they leave and come back. The screen should offer a refresh, such as pull-to-refresh, that reloads the attendance list on demand.

The view model builds `_attendanceDataService` and an empty `AttendanceRecords` collection in its constructor. It already has a parameterless `RefreshData` method that reloads the data, but the view has nothing it can bind to trigger it. The loading logic exists; what is missing is a bindable entry point. So I am exposing a `RefreshCommand` property built with MvvmLight's `RelayCommand`, which means importing `GalaSoft.MvvmLight.Command`. The alerts view model already exposes `RefreshCommand` this way, so a view can bind the same name here.

That view model pairs its command with a `CanExecuteRefresh` predicate. For attendance I am using an always-true can-execute for now. Because of that, overlapping refreshes are not blocked, which I should keep in mind if `RefreshData` is slow. I also need to wire the view's refresh control to `RefreshCommand`, and probably clear its refreshing indicator when loading finishes. In the alerts view model, the empty `LOAD_ALERTS` handler now calls `RefreshData` with a new `ViewQuerySelectionObject`, so that message actually reloads data. A test should confirm that `RefreshCommand.CanExecute` returns true and that executing it runs the same reload `RefreshData` does.